The HTTP compact printer sale flow is hard to read and maintain. Every data type in the request/response and sale-conversion code is spelled out with its full namespace. The endpoint names "getTerminalInfo", "initDocument" and "sendDocument" are loose string literals at each call. There are imports nothing needs. The connector also builds a header string into a variable that is never used. I want this cleaned up so the code reads plainly and endpoint names are defined once. Requests sent, responses parsed and the converted sale document must stay exactly as they are today.

The sale flow makes three calls through `JsonConnector.SendRecv`: terminal info, init document and send document. Each reply is deserialized with `JsonSerializer`, and the flow only goes ahead when the HTTP status is 200 and `responseCode` is "0". `ConvertToSaleTransaction` then maps the POS `JSONDocument` into a `SaleTransaction`. Document-level adjustment amounts are negated there, while item adjustments keep their sign. Price, quantity and line total are scaled by 1000, and every item goes out as a DEPARTMENT line with fixed VAT data. All of that is right. What is wrong is how it is written: every type reference carries the full `Ixsazo.POS.HttpCompactPrinter.data.` prefix, and each endpoint name is a bare string at its call site.

The long names are probably there because `Ixsazo.GMPCommon` is imported, and it likely defines types with the same names, such as `Amount` or `Adjustments`. Short names would then be ambiguous. `DocumentDetail` and `SendDocument` already resolve through the existing `using` of the data namespace. So the real fix is to drop the `Ixsazo.GMPCommon` import, provided nothing else in this file uses it, which I still need to check. Once it is gone, the short names resolve only to the data types and the prefixes can go. The other choice is to keep the import and add an alias for each clashing type. That adds noise for no gain, so I am not doing it.

`using System.Text.Json;` can go as well. The only use I rely on is `JsonSerializer`, and the existing alias `JsonSerializer = System.Text.Json.JsonSerializer` already picks the System.Text.Json one over Newtonsoft's. I still need to confirm that no other System.Text.Json type, such as `JsonException`, is used in this file before removing it. Newtonsoft stays imported, so the alias has to stay too, or `JsonSerializer` would become ambiguous.

For the endpoint strings, I am adding one small static holder of constants and using it at the three `SendRecv` calls. The values must match the current literals exactly, including case: "getTerminalInfo", "initDocument" and "sendDocument". Any typo would send requests to the wrong path, and because the flow parses the body before checking the status code, that would probably end in the catch block. In the connector, I am deleting the unused `log` variable built from `myReq.Headers.ToString()`. It has no side effect, so requests are not affected.

None of this is meant to change behaviour. The 2-second `Thread.Sleep` before sending stays. The order of deserializing and then checking status and code stays. The return of `terminalResponse + "\n" + initRecv` on success stays. In the conversion, null `Adjustments` or `FiscalItems` still give null lists rather than empty ones, and the mapping values are not touched. I am only changing how type names are written.

Tests should check that each endpoint constant equals its old literal. They should also check that `ConvertToSaleTransaction` gives the same result as before: a document adjustment of 5 comes out as -5, an item adjustment keeps its sign, a 12.50 price gives an `afterAdjAmount` of 12500, `saleAmount` is price times quantity times 1000, and `salesID` is the passed `saleId`. Null `Adjustments` and null `FiscalItems` should still produce null lists. A clean build also shows that no type name has become ambiguous.